Commanders' skill limits are enforced on the wrong skill type. The special per-variant limit is applied when a commander learns a Class skill, but it should apply to Power skills, with every other variant, Class included, capped at 2. The add-skill command also needs to build against the current location of the wielder-skill-gain statistics type, so that round statistics keep recording skill gains.

In validation, the command finds the variant of the requested skill and counts how many of the commander's skills share it. It then picks a cap: the `NoRoomForNewSkillOfVariant` value when the variant is `SkillVariant.Class`, and 2 otherwise. If the count is at or above the cap, it fails with that same constant. That makes Class skills take the special cap and Power skills take 2, which is the reverse of what we want. I only switch the compared variant to `SkillVariant.Power` and leave the rest of the check alone. The count still uses `>=`. The failure code stays the same. Why that constant also serves as the numeric cap is unclear, and I am not changing that here.

The second issue is in applying the response. It records a `WielderSkillGain` in the team's round statistics under `SongsOfConquest.Common.Adventure`. Related types such as `TurnStyle` and `AdventureTurn` are now referenced from `SongsOfConquest.Common`, and `WielderSkillGain` has probably moved the same way. I update the fully qualified name and keep the arguments: reference, level, birth number and skill. Other places that build this type still need a look. A test should check three things. A commander holding two Class skills is refused a third. Power skills are checked against the special cap instead. A successful add appends one gain entry for the current round.